The transaction-service code for online accounts no longer builds against the reworked account entity. The account type on an account's Kontotyp is now a typed value rather than a plain number, and the old per-account check for supported transaction types is going away. The code needs to build again without any change in behaviour: accounts of type 501 keep their special handling, and account-statement selection works as before.

This file has two guards, `konto.Kontotyp != null && konto.Kontotyp.AccountType == 501`. One makes the transaction query return null for those accounts. The other hands back `AuftragFactory(type, konto)` without any availability check. Now that `AccountType` is typed, the comparison with the literal 501 no longer works. I could compare against a named member, but it is unclear which member, if any, carries the value 501. So I cast to int and keep the exact number, which leaves both guards meaning the same thing. The null check on `Kontotyp` stays first, so accounts without a type still fall through as before.

The account-statement block picks `Kontoauszug` first, then `KeineSperranzeigenUkuaz`, then defaults to `Ukuaz`. Its calls to `CheckTransactionType` move to the entity's `IsTransactionAvailable(TransactionType)`. That method returns false for offline accounts and when no adapter is available. I still need to check whether the old method did the same, because otherwise offline accounts could start to pick a different statement type. The same rename has to reach the account-setup model and the other transaction helpers.

Tests should pin down four things: a type-501 account gets null from the transaction query, and it gets the raw factory result for other requests; the statement type keeps its order of precedence; and an account with no Kontotyp still takes the normal path.